The fixed tool variant sub-name table is a long literal of 26 empty strings. It is hard to read and hard to count, and nothing says outright that no variant has a name of its own. I want a plainer declaration of the same size that documents this, while tool names for codes 36 and up come out exactly as before.

Today MTDF_STATIC_TOOL_SUB_NAMES is a hand-written initializer of 26 "" entries, one per sub id from code 36 up. The only way to know its length is to count them, and the comment only hints that every entry is empty. I'll declare it as new string[26] and extend the summary to say that none has a name of its own. That keeps the length fixed and makes the "all empty" intent explicit. I prefer this to keeping the literal and only fixing the comment, because the literal invites miscounting.

The catch is that a new string[26] holds nulls, not empty strings. Plain string concatenation treats null like "", but a consumer that calls Length, compares with Equals, or passes the entry to a method that rejects null would behave differently. I still need to check each reader of this table and make it treat null and empty alike, probably with string.IsNullOrEmpty. A test should run sub ids 0 through 25 and check that each produces the same tool name as before with nothing appended. It should also confirm that the array length is still 26.